The English help table for the exchange/shop screen is named with a `p_` prefix, like the Japanese table above it. That makes it look like a different kind of table and invites confusion about which language it holds. It should be renamed to follow the file's naming convention for English-language strings. Every place that draws its help lines should keep showing exactly the same English text.

The partial class gameSystem holds two parallel 15-entry help tables for the kankin screen. One is a Japanese table, and the other is `p_kankin_help_tbl`, which holds the English lines such as "Use Alchemy Stones to purchase items." The drawing code picks three lines per group using `app.selGrp * 3` plus 0, 1 or 2. In the non-Japanese `else` branches it passes them to `drawString_sub` at x 480 with the KEY_DIR_1, KEY_DIR_ASTER and 79 positions. The `p_` prefix does not say that this table is English. Other tables in the project probably use an `e_` prefix for English, so I'm renaming it to `e_kankin_help_tbl`. The rename is purely cosmetic, and no indices, sizes or coordinates change.

The only work is to update every reference together. Within the lines I'm touching there are three `drawString_sub` calls: the first help line, and the second and third lines, which groups 2 and up show in a pale highlight. I still need to search the rest of the class, including other partial files, for any remaining `p_kankin_help_tbl` use. A missed reference would break the build, which makes it an easy failure to catch. Renaming the Japanese table to match instead would touch more code for no gain. A check should confirm the English screen still shows the same three lines for each selGrp, including groups 2 and up.